The client code refers to status and option names that the shared server enums do not define. Examples are Quotation_Refused, QUOTE_SENT, WaitingForValidation, EN_CREATION and INPROGRESS, plus a tax-included option for vendor invoices. These references currently fail to resolve against the server's Statut enums and eOptionCalculInvoice.

The client's names should work and carry the same numeric values as the server statuses they mean. Existing code and stored values must stay as they are. A few states the client uses have no server status at all: an expired quotation, an invoiced order, and an order closed balanced by a credit note. Those need values of their own.

The Statut namespace holds one enum per document type, with French member names and explicit numbers that match STATUT rows. Examples are ClôturéeRefusée = 7, EnAttenteDeChoixClient in the repair flow, EnCreation and Validée in EXC_Vendor, the 156–158 range just before WO, and WO's EnCours = 161. eOptionCalculInvoice already gives English aliases such as costPlus = Sales. The client was written against different names: English ones like Quotation_Accepted and WaitingForCustChoice, and upper-case ones like CLOTURE_SOLDE and ASKINVOICE_REPAIRSTATION. None of these exist here, so every such reference breaks.

I could rename the members to the client's spelling. That would break every server reference that uses the French names. I could also put a translation layer between the two sides, but that adds code to maintain for what is purely a naming gap. VB enums allow several members to share a value, and eOptionCalculInvoice already uses that pattern. So I add the client's names as members defined in terms of the existing ones, for example Quotation_Refused = ClôturéeRefusée and EN_ENVOI = EnAttenteDEnvoiAuVendeur. Each alias then always follows its target and cannot drift if a number changes.

Some client names have no matching status, so they get literal values. Quotation_Expired = 8 follows ClôturéeRefusée = 7. FACTURE = 159 sits after ClôturéeNonSoldée = 158. CLOTURE_SOLDE_AVOIR = 164 comes after WO's ClôturéeNonSoldée = 163. TTC = 4 is the tax-included mode for vendor invoices. There is no STATUT row behind the new statuses, and I record that in a comment. I still need to check two things: that 4 does not collide with whatever Sales, GrossRevenue and NetRevenue evaluate to, and that 159 and 164 are not used by another status in the database. Anything that looks up a status label from STATUT will probably find nothing for 8, 159 or 164. Those lookups need checking.

The real edge case is duplicate values. Enum.GetName or ToString on a value that has aliases can return either name. Enum.GetValues will also list the duplicate values more than once. Any code that builds combo boxes or labels by iterating over these enums, or that persists ToString output, needs a look. Parsing the new names with Enum.Parse becomes possible, which is probably what some client code relies on. The same aliasing happens at the same time in the related enums: eStatutPO, Mode, RSCache's cache and list types, CAddMessage, and the counter and special-case enums. Those should be compiled together.

A test should check that each alias equals its target's value. For example, QUOTE_SENT must equal EnAttenteDeQuotation and CLOTURE_NON_SOLDE must equal ClôturéeNonSoldée. It should check that Quotation_Expired, FACTURE, CLOTURE_SOLDE_AVOIR and TTC have exactly 8, 159, 164 and 4. It should also check that the new client names parse as enum names, and that the existing members keep their numbers.